The generated `GameDataGenerated` scripting code is split across several files, but those files do not compile together as one class. They import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. They also declare the same `allocated_*` option fields again and again in each part, and at least one part is not declared partial. I want all the generated parts to build as a single partial class, with each shared field declared exactly once and every existing dialogue line still getting the same option values.

Each file here opens `GameDataGenerated` on `GeneratedInterpreterBase` over `IScriptApi` and `IStageDirectionApi`, some with `global::`-qualified names, and imports `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` with plain `using`. Those look like modules whose members the scripts call unqualified, so they probably need to be `using static` to bring their members into scope. The plain `using` form only works for namespaces. One part also imports `Obbevo.Scripting.Ast.SceneOp` the same way. I'll switch to `using static` and drop the nested import if nothing relies on it. Another part declares the class without `partial`, so it can't merge with the rest and needs the keyword.

The larger issue is the fields. This file declares `allocated_0`, `allocated_1`, `allocated_2`, `allocated_22`, `allocated_28`, `allocated_85`, `allocated_160` and others. Sibling parts declare many of the same names, and C# rejects one member declared twice in a partial class. My fix is to keep one declaration of each shared name, in a single part, and delete the repeats. Here that leaves `allocated_206`, `allocated_430`, `allocated_525`, `allocated_1804`, `allocated_1863`, `allocated_1882` and `allocated_1883`. Renaming per file would be the other route, but several dialogue lines deliberately share a field, so renaming would split that sharing.

Some names I'm removing here, such as `allocated_15`, `allocated_178` and `allocated_1704`, I still need to confirm are declared in another part or are unused. If a name is read here but declared nowhere, the build breaks. Initialisation matters too. One part notes that an unassigned field passes None into its DialogueAction slot, so moving a declaration must not change where it gets assigned. The `NpcsMap` and `Gelatinous` aliases elsewhere look unused and can go. The test is a clean build of all parts, plus a check that the dialogue lines still receive the same option values.